The inspector-link resolver in GameStart carries a condition that can never be false where it sits, and the summary on Link wraps unevenly. That makes the fallback order harder to read and check. It should read plainly, with linking behaviour left exactly as it is.

Today the resolver returns early for a Transform field, giving the named object's transform or null. It then returns null for any type that is not a Component. Next it tries the named object, and only after that checks type != typeof(Transform) before falling back to the owner's own component. Transform has already returned by that point, so the guard is always true. It reads as if Transform could reach the owner fallback, which invites a wrong guess about how links are resolved. I am dropping only that redundant test. I am not moving the Transform case into the general component path, because that would change behaviour: an unnamed Transform field would start picking up the owner's transform instead of staying null. I am also reflowing the Link summary so the list of placeholder kinds reads in one run, with the wording unchanged.

Nothing else has to change. A test should pin the order as it stands. A Transform field with no matching name stays empty. A component field prefers the named object, then its own object, then the single holder, and stays null when several objects hold that component.